The interface designer project does not build cleanly. The export form's help handler calls WebBrowser.ShowUrl by its bare name, which collides with the Windows Forms control of the same name. The file also imports InterfaceDesigner.Components, which it no longer needs. The help link should keep opening the export help page.

In sfnExport_HelpRequest the form opens m_uriExportHelp under the "ExportInterface" topic with the unqualified WebBrowser.ShowUrl. The file imports both System.Windows.Forms and ZENVAREL.Shell. Both namespaces have a type named WebBrowser, so the simple name is probably ambiguous to the compiler. The import of InterfaceDesigner.Components seems to be unused here, and that namespace is probably being dropped from the project.

I could alias WebBrowser in a using directive. But the designer form in the other file has the same problem, and there I am fully qualifying ZENVAREL.Shell.WebBrowser.ShowUrl. Doing the same here keeps both call sites consistent and makes each one clear on its own. I drop the Components import. Behaviour stays the same: the null check on m_uriExportHelp and the "ExportInterface" argument are unchanged. The checks are that the project builds without that namespace, and that the export form's help button still opens the same help page.